The Pipedrive provider no longer lines up with its base class and the shared status enum. CheckUrls is declared protected, while the other side now expects it public. GetPartitionsUncached returns ActionResultStatus.Ok, a member the other providers have moved away from in favour of Successful. This needs fixing so the provider builds and reports its single partition the same way its siblings do.

The Pipedrive provider overrides CheckUrls as protected. The base override it matches is probably public now, since the Moneybird provider's CheckUrls is being edited at the same time; I still need to confirm the base declaration. The other override, GetPartitionsUncached, returns a named tuple (actionResult, partitionInfo) with ActionResultStatus.Ok for the one virtual partition without a code. Elsewhere the status values are being brought onto ActionResultStatus.Successful: Moneybird drops Success, and Pipedrive's DeleteReturningMessage drops NoError. So Ok probably no longer exists, or no longer counts as the success value. I make CheckUrls public to match the override. I change the return to Successful. I also drop the tuple element names so the signature reads (ActionResultStatus, PartitionInfo), which matches the Moneybird override's plain signature.

The body of CheckUrls stays as it is. Making it public only widens who can call it. I should still look for any other place in this file that uses Ok, Success or NoError. A test should check that GetPartitionsUncached gives back Successful together with a single PartitionInfo, and that the provider builds against the base class.